The toolkit test files label their summaries and section comments with job numbers such as T4–T6. Those numbers mean nothing to anyone reading the tests now. Please describe each section by what it covers, like "health bar demo" or "scroll list", so the tests read clearly on their own.

HealthBarScrollListGuideTests opens with a summary that calls its contents "Toolkit jobs T4-T6". Its section dividers also carry those tags: "T4 health bar demo", "T5 scroll list" and "T6 guides". The T-numbers probably come from an earlier plan. A reader who never saw that plan can't decode them, and the words after each tag already say what the section holds. So I'll drop the tags and keep the descriptive words. I'll rewrite the summary as "The toolkit's health bar demo, scroll list and guides."

This is comment-only. Class names, helper methods like HealthBarDemo, Rect and GuideScenes, and every Fact stay untouched, so nothing needs a new test. The same tags run through the sibling files: ToolkitTests has T1–T3, ToolkitDemoTests has T7 and T9, and ToolkitDemoSceneTests has T8, T10 and T11. They get the same treatment so no stray numbering is left. A search for "T" followed by digits in comments afterwards would confirm none remain.